In the teaching answer-sheet view, switching to subjective exams does not reload the list, so sheets from the previous view stay on screen. Loading more objective results also fires a subjective request starting at offset 0. Objective paging is not reset when the list is reloaded. Clicking grade or view detail on a sheet the teacher list no longer contains crashes. The list should always match the chosen exam type and menu, paging should restart cleanly, and stale clicks should do nothing.

The reload routine sets IsBusy, clears AnswerSheets and then branches on IsObjectiveExam. It does not reset _pageIndex, which the objective path probably uses. So after a reload, objective paging would continue from wherever the last session stopped. Resetting _pageIndex to 1 next to the Clear call keeps the counter and the list in step. In the handler that reacts to the exam type, the objective branch sets IsTodoMenu to false, and that setter reloads the data. The subjective branch has no reload at all, so it keeps stale sheets. I will add an else branch that calls GetLatestData. I won't force a reload through the setter there, because the subjective side still needs to respect whatever todo/finished menu is active.

In the load-more routine, the subjective branch computes pageIndex from AnswerSheets.Count as an offset. The call to TeachingManager.GetAnswerSheetsByAccountId sits after the if, though, so the objective path also runs it, at offset 0, as the existing comment admits. That call belongs only to subjective paging, so I will move it inside that branch. The objective fetch in that routine, if there is one, still needs a look to confirm it stays intact.

Both the grade and view-detail commands look up TeachingManager.AnswerSheetsByTeacher with FirstOrDefault and then read aw.IsMutualEvaluation straight away. If the manager has refreshed and the id is gone, that throws. Returning early when aw is null is the simplest fix and matches what the user would expect from a stale row.

Tests should check four things. Switching to subjective triggers a fetch and clears the old sheets. Loading more objective results never calls GetAnswerSheetsByAccountId. Reloading resets paging to 1. Both commands tolerate an unknown id without throwing.